The ArcMap menu and command classes state their COM class ID twice, once in a separate Guid attribute and once in ComClass. That leaves two places that must always agree. Each class should declare its identity once, and the registered class IDs and ProgIds must stay exactly as they are so existing ArcMap registrations keep working.

Right now mnuApexLuLc carries a Guid attribute and a ComClass attribute, and both hold the class ID 1798d605-b535-437b-8604-1024f70f3250. mnuWD, ComWdReports and Extension have the same duplication. The duplicate is redundant at best. It is also a trap: if someone edits one copy and not the other, the identity ArcMap looks up becomes ambiguous. The Extension comment already warns that changing the GUID or ProgId orphans any existing registration.

I keep ComClass and drop Guid, not the other way round. ComClass also supplies the interface and event IDs and generates the exposed class interface, so removing it would change the COM surface. The class ID string stays identical, and ProgId "APEX.mnuLuLc" is untouched, so registration should resolve as before. The new cmd* classes already use the ComClass-only form, so this brings the older classes into line. A check should confirm that, after build and registration, the menu type still reports the same CLSID, its ProgId still resolves, and the menu still loads on the ArcMap menu bar.